The internal TCP connection class in the SshTransport namespace is named TcpConnection2. The "2" suffix says nothing about what the class is, and it suggests an older TcpConnection that readers may go looking for. Please give it a clear, descriptive name so the code reads better. Behaviour must stay exactly the same, and every place that creates or checks the type must still compile.

SocketFacade builds its connection in its constructor by creating a TcpConnection2 from the host and port. Its SetListener method only forwards the listener when the connection is that type, using an is-check and a cast. The class itself is internal and sealed, implements IConnectionListener and IConnection, and wraps a SocketEngine. Its name is the only problem: nothing in it is a second version of anything. I'll rename it TcpChannel. That fits how it is used, as the plain TCP transport behind the facade, next to the path that switches to SSH.

This is a pure rename. I'll update the class declaration, its constructor, the construction in SocketFacade, and both the type test and the cast in SetListener. The type test matters most: if it were left on the old name it would no longer compile. Because the class is internal, outside assemblies can't see it, but other files in this project probably refer to it and need the same update. I'll search the whole project for TcpConnection2, including any strings or reflection. No new test is needed. The existing connection and listener tests should pass unchanged, and a successful build confirms no compiled reference was missed.